The buy/sell test for the main window depends on Windows Forms to run. It shows the form, pumps the message loop while polling, and performs its own login against the test server. This makes it slow, tied to a desktop session, and out of step with the other tests in the class. The test should cover the same purchase of 64 sticks without showing a window or pumping messages.

At the moment the test creates a FormMainWindow and calls Show() on it. It then sets the server address and port on form.Function.Parameters and calls Login. The shared WaitFor helper runs Application.DoEvents on every iteration, so this is the only reason the file needs System.Windows.Forms. Elsewhere the class probably keeps its own `function` instance and a LogOn() helper. This test duplicates that login path and reads its state back through the form.

My plan is to assign the class's `function` to form.Function and call LogOn(), which gives the form an already-connected client. After that, WaitFor only needs to sleep and re-check the condition. DoEvents can go, and so can the using directive. If the handler or something else still needs the message pump, the money check will time out, so I have to confirm that upbBuySell_MouseClick only sends a request. The explicit Logout goes away too, so I need to check that the shared teardown handles logging out. The assertion itself does not change: money drops from 1000 to 1000 − 64. It is now read from `function.PlayerData`.